Pages that list a category's galleries through the sorted lookup, probably including the portfolio view, fail. The galleries of the chosen category should come back just as they do from the plain category lookup. The items shown are still ordered by the page's own item query.

GetCatGalleriesWithSorting builds its command text by joining the qualifier, "LanraVexGallery_GetGalleriesWithSort", the sanitized sort column and the direction. The text opens a bracket it never closes. It names an object whose name changes with the column. The command is also left as plain text while only a CategoryID parameter is added. Sanitizing the column does not help, because the text is still not a valid call. Keeping the sort by writing a procedure for each column, or inlining ORDER BY SQL, would add objects and pasted SQL for an ordering the caller does not use: its item query sets the order of what it shows.

So I will call the LanraVexGallery_GetGalleries procedure with the name closed properly and the command type set to StoredProcedure, matching what GetCatGalleries is meant to call. The sortBY and AscDesc parameters stay in the signature so callers compile, and the summary will say they are ignored. With nothing appended any more, SanitizeSortColumn and SanitizeSortOrder are no longer called here. Whether they have other callers still needs a look. A test should render a portfolio module whose category gallery holds two items at one item per page. It should confirm the gallery grid and caption appear and that "Load More" is shown.